The SDUH input field that holds the computation interval (D, in minutes) is named TimeConcentration, and so are its backing field, its PropertyChanged name and the run-input key. Time of concentration is a different hydrologic quantity, so the name misleads readers and binders. The field should be named for what it actually holds.

SDUHInputFields keeps four unparsed strings. The first is exposed as TimeConcentration, and its setter raises PropertyChanged with "TimeConcentration". The view, though, labels that value "Computation Interval (D)" in minutes, and it feeds Convert.ToInt32 as De. The mismatch is purely in naming. I am renaming the backing field, the property and the notification string to ComputationInterval in one go. If the string passed to OnPropertyChanged differed from the property name, WPF bindings would silently stop updating. The setter's behaviour stays identical: it still raises the event only when the new value differs from the stored one by content, and it still skips null over null.

The rename has to travel. The view's textbox becomes computationIntervalSDUHTextBox, and that name probably needs updating in the XAML too. The runTimeInput key becomes "ComputationInterval", so anything the CSV exports read from that dictionary must use the new key, or it throws KeyNotFoundException. Validate_IsEnabled's local variable also gets renamed. Any XAML binding paths to TimeConcentration still need a look. A test should set ComputationInterval and assert that PropertyChanged fires with "ComputationInterval". It should also assert that setting the same text again fires nothing.